The equation-of-time table in SunArray, which gives the daily correction between apparent and mean solar time, has wrong entries. Some days carry the wrong sign around the zero crossings in April, June, August and December, so small negative corrections read as positive. A few other days have a wrong hour digit, which makes a sudden jump against their neighbours (24 February, 1 May, 21 October). Anything that computes true solar time from this table is off by up to several minutes on those dates. Please correct the entries so that every day follows the smooth yearly curve.

SunArray holds one string per calendar day. Each string is the date, a space, a sign, and an offset written as minutes and seconds, such as "2月21日 -13:30". Read in order, the values should trace the equation-of-time curve: negative through February with a minimum near −14 minutes, crossing zero in mid-April, positive into May, crossing again in mid-June, negative through summer, zero near the end of August, a maximum above +16 minutes in the autumn, then back through zero at Christmas. When I walk the table for discontinuities, some entries break that curve.

There are two kinds of fault. The first is a mistyped leading digit. 24 February reads −11:4 between −13:13 and −12:54, so it must be −13:4. 1 May reads +1:10 between +3:4 and +3:16, so it must be +3:10. 21 October reads +11:21 between +15:12 and +15:31, so it must be +15:21. The second is a sign error just before a zero crossing. 9 April is −1:1 and 13 April is +0:1, so 10–12 April (0:46, 0:30, 0:16) are still shrinking toward zero and must be negative. In June, 11 June is +0:1, and 12–14 June grow 0:14, 0:39, 0:52 into 15 June at −1:5, so they are already past the crossing and negative. In August, 25 August is −1:12 and 29 August is +0:2, so 26–28 August must be negative. At the year's end, 24 December is +0:23 and 27 December is −1:06, so 25–26 December must be negative too.

The likely cause is that whoever filled the table typed "+0" out of habit for sub-minute values. Probably the code reading the table parses the sign as a separate character. That would explain why a "+0:46" is treated as positive even though the true value is negative. I am fixing the data rather than adding smoothing or interpolation logic, because the parser seems to behave correctly and only the literals are wrong. I keep the existing string format, including unpadded seconds like ":4" and ":1", so the parser sees nothing new. That also means I should not reformat the neighbouring entries.

I only touch the entries I can justify from their neighbours. 11 June at +0:1 and 13 April at +0:1 stay as they are, since a tiny positive value fits either side of those crossings. The parser probably handles "-0:xx" by applying the sign to the whole value rather than to the minute field alone, so that −0 minutes does not collapse to zero. That still needs a look. If it turns out that −0 parses as positive, the parser has to change too. Other copies of this table elsewhere in the project may carry the same typos and should be checked.

A test should load the table and check that no two adjacent days differ by more than about 30 seconds, wrapping from December to January. It should also assert the parsed value for a few of the corrected days, such as 10 April at −46 seconds and 25 December at −7 seconds. That pins down both the sign handling and the magnitude fixes.